When the colony stats are reset from the pause menu, the new high-score rankings are folded into the in-memory tables, but they are never written into the saved records. Power-up use and per-entity statistics persist, yet the campaign and warfare high-score tables come back with their old values once the hub scene loads the records again. The tables should be saved along with the other statistics so rankings survive a return to the hub and later sessions.

ColonyResetStats resets all four players and folds their scores into the static tables on ScoreCount. These are colonyCampaignHighScoreOne through For and colonyWarfareHighScoreOne through For. Then, near where it finds the SaveLoad instance, it copies power-up counts and entity stats into scoreScript.highScoreList before saving. The ranked tables are never copied into that instance list, so what SaveRecords stores has stale rankings. When scene 0's ScoreCount and SaveLoad load the records back, they probably overwrite the freshly folded statics with the old values. That is why checking the statics right after the reset looks correct but hides the bug.

The fix is to assign all eight statics into the matching list_highScore_Campaign_1st through 4th and list_highScore_Warfare_1st through 4th fields, next to the power-up copies. I'm not adding a separate save path, because SaveRecords already serializes highScoreList. The copies must come after the fold and before the save call. I'll also update the doc comment to say the tables are written. The test should stop asserting the tables right after the reset and stop checking that the file exists. Instead it should go to the hub, let one frame pass so the load runs, and then assert the tables read back as 900/500/400/350 for campaign and 800/600/400/100 for warfare, with no script errors.